Once a payment made with the stored card is approved and the payment window stays open, the stored-account button becomes clickable again, so a cashier could start a second charge for the same sale. Edit Amount is already locked after approval. The stored-card button should stay disabled after a completed payment too, and the window test should cover both controls.

Today cmdStoredAccount_Click disables cmdStoredAccount while the stored account is processed and then, in Finally, sets Enabled back to True unconditionally. That is meant to let the user retry after an error, but it also re-enables the button after a successful approval. With the form still open, a second click would start another payment. The fix keeps the Finally re-enable for the error and decline paths but ties it to the payment state: Enabled becomes PE.PeStatus.Status <> PeMainStatus.Complete. The log line should report the actual value instead of a fixed True, and the comment should mention the completed-payment exception. Leaving the button permanently disabled after any click would break retrying after an error, so the status check is the narrower rule.

The existing window test for EditedAmountGoesToTheEngineUntilThePaymentIsApproved keys a card directly. I'll switch its second half to a request with EnableStoredAccount set plus a card number and expiry. The test waits for entry, clicks the stored-account button, and waits until the status is Complete. Then it pumps DoEvents so the Finally block has run before it reads cmdStoredAccount.Enabled. It asserts that value is False, alongside the existing checks that the response is approved and that the amount is not editable. The summary comment should say this too.